Saving, inserting or updating a whole list of entities in a caller's transaction can fail partway, because saving one entity may move it within its list (WM_TSSB_CK's AcceptChanges does this). Every entity in the list should be processed exactly once, whatever reordering happens.

Right now the list-taking Insert, Update and Save methods in the provider base walk the TList directly with foreach and call the single-entity form for each item. The service's list forms do the same for Insert, Update, Save and Delete. When saving an entity reorders the list, which AcceptChanges on WM_TSSB_CK can do, the enumerator is iterating a collection that changes under it. That probably throws, or else skips or repeats items. In Save, the DeletedItems pass runs and is cleared before the main loop, so it is not affected.

I'll take a snapshot with new List<Entity>(entities) and loop over that, while the real TList is still what gets passed back wherever a list is returned. This keeps each method the same shape and needs no knowledge of how AcceptChanges moves items. An index-based loop would still skip or repeat entries when items shift. A test should save a WM_TSSB_CK list where AcceptChanges reorders items, then check that no exception is thrown and every entity was saved exactly once.